The database upgrade class carries an opaque name, ZAX, which tells readers nothing about what it does. That makes comments, docs and test assertions hard to follow. It should have a descriptive name, DatabaseUpgrader, and every reference, including this test's stack-trace check, should use that name.

The class in namespace A that checks and upgrades a project database, and that takes a database path and runs the full upgrade from its constructor, is named ZAX. Many doc comments refer to it by that name, for example in the string table IOX, the column reader FAX, RAX, WU, and the project context's QN and GN remarks. This test, which opens another project through the main window's FN, asserts that the ArgumentException's stack trace contains "A.ZAX..ctor". Once the class is named DatabaseUpgrader, that assertion fails unless the test changes with it.

I'm renaming the type and both constructors, rather than adding an alias, so that stack traces carry the readable name. The test's summary and its expected frame "A.DatabaseUpgrader..ctor" change to match. The "SqlCeConnection" check and the later assertions stay as they are. Any other tests or callers that construct ZAX or match on its name still need a look.